The bevel-drawing loop in this graphics logic code uses single-line if/else and continue statements without braces, which goes against the project's brace style and makes later edits error-prone. Bring these statements in line with the convention of always bracing control-flow bodies, without changing what gets drawn.

Right now, inside the loop over the four sides, the code computes a facing value from the cosine of the side angle minus the light angle. It skips the side when the absolute value is below 0.01. Otherwise it picks a faded white or black pen and draws one line. The skip uses a bare continue. The side selection is a chain of unbraced if/else if/else statements: side 0 draws the right edge, 1 the bottom, 2 the left, and anything else the top. It works, but it is the kind of form where adding a second statement to a branch silently escapes the condition.

I'm wrapping each body in braces and not converting the chain to a switch or a lookup table. That keeps the control flow identical and the change purely stylistic, so the rendered output, including the fallthrough to the top edge for any side other than 0–2, stays the same. The same style pass probably applies in other files too, and those still need a look. No new test logic is needed. Existing rendering behaviour should simply be unchanged.